Operations on deeply nested folder trees fail on Windows once a full path passes the classic path-length limit. Callers need a way to get a usable path for such trees through the file API's callback pattern: on Windows the extended-length form, elsewhere the plain full path. They also need a matching call to release that path when they are done.

The file API already has PlatformSafePath for separator fixes and MacroExpansion.Expand for macros. Nothing turns a path into something Windows accepts beyond the legacy length limit, so deep trees break. I'm adding a begin/end pair that follows the existing IFileRequest and callback style, so callers handle it like other operations. I expand macros first, then apply PlatformSafePath, then call Path.GetFullPath, because the "\\?\" prefix only works on an absolute, normalized path. I add the prefix only when OperatingSystem.IsWindows() is true and the path doesn't already start with it, so it never gets doubled.

Failures from GetFullPath, such as invalid characters, are caught. They set the request's Result to FileError.InvalidRequest and call _onerror with the exception message. The mapping completes at once, so _oncomplete runs before the method returns. EndLongPath holds nothing and just returns OK; it is there so callers have a symmetric call to make.

Tests should cover:
- the prefix is present on Windows and absent elsewhere;
- an already-prefixed path is left unchanged;
- macro expansion happens before the path is made absolute;
- a bad path reaches the error callback.